Any caller can invoke the shop's grant routine directly and hand out the product of the last purchase without the store ever confirming payment. The cheat panel's free purchase is one such caller, and it skips the store completely. Grants should happen only once the store has answered a purchase as paid, and at most once per answer. The purchasing overlay should still close whatever the store answers, and restored purchases should keep working.

Right now PurchaseItem records productId and asks AppStore.Purchase. A paid answer calls PurchaseSuccsseCallBack, which grants by id range (coins, beans, gems, no ads, double coin, packs) and then calls HidePanelIAP. An unpaid answer only hides the overlay. PurchaseSuccsseCallBack is public, so anything that calls it, such as the cheat panel's free purchase, grants whatever productId holds, and the store never gets a say.

I'll track the store's answer in an isPaid field. PurchaseItem clears it before asking the store. The store callback stores the answer, calls PurchaseSuccsseCallBack, then HidePanelIAP. PurchaseSuccsseCallBack returns early unless isPaid is set, and it clears the flag before granting, so a second call can't grant the same answer twice. I'd rather guard the grant routine itself than chase each caller, because the routine is what every path goes through. Making it private probably isn't an option, since outside code likely still calls it.

Hiding the overlay moves from the grant routine into the purchase callback, so it happens on both paid and unpaid answers. Restore sets productId and isPaid = true for each id before granting. As a result it no longer hides the overlay on each pass, which I think is fine because restore doesn't show the purchase overlay. A test should turn on the cheat panel's free purchase, buy a coin pack, confirm, and check that gold, gems and beans stay at 500, 10 and 0. The existing tests where paid purchases grant their listed amounts should keep passing.